When a salary-increase row (Law 153) is split off from a position's details row, two things go wrong. The new row does not carry the position's reclassification (Reincadrare) value. The class reset lands on the original position row instead of the new increase row. Both rows should end up with the correct data.

Right now, while building row2 from detaliiRow, I copy DrepturiCuvenite, MajorareSalarialaL153 and IdNomSursaFinantare from the increase fields. Reincadrare is not set, so the increase row probably ends up with a default value, and any later grouping or filtering on reincadrare treats it wrongly. After that, the code zeroes MajorareSalarialaL153 on detaliiRow, which is intended. It then also sets detaliiRow.Clasa to an empty string. That wipes the class off the original position, when the increase row is the one that should not carry a class.

The fix is to add Reincadrare = detaliiRow.Reincadrare to the row2 initializer and to point the class reset at row2. I keep setting Clasa after construction, as the code does now, rather than moving it into the initializer. A test should check three things. row2 carries the source row's Reincadrare, row2.Clasa is empty, and detaliiRow keeps its original Clasa while its MajorareSalarialaL153 is still zeroed.